The upload queue misbehaves in several ways. When a file that is already queued is added again, no answer-sheet scan is left reporting its progress to the UI. Re-queuing finished files as PDF uploads does not give them fresh entries. Closing an upload twice, or closing all uploads after closing one, can crash. In history mode, a closed upload is recorded with the upload page's task, school and subject IDs. The OCR server request also carries a malformed query string. Each of these should behave correctly, because users rely on accurate progress, records and uploads.

In both overloads of Add, an answer-sheet scan ("扫描答题卡") sets its own tellUploadPercent flag and clears the flag on every queued entry before the duplicate check runs. If the path turns out to be a duplicate, Add returns early, but the existing entries have already lost their flag. The display then has no scan reporting progress at all. The fix is to move the flag handling below the duplicate loop, so that it only runs once we know the entry will be queued. A test should add scan A, then scan B, then A again, and expect two entries with the second one still reporting.

The requeue path walks listFileInfo and calls Add for each file with a fresh dash-free GUID and type "上传PDF". Add's duplicate check matches on the path. Every requeued file therefore looks like a duplicate of itself and is dropped, and the old entry survives under its old GUID. Iterating a list while Add may append to it is fragile as well. I copy the queue into a local list, clear the queue, and then re-add from the copy, all under listFileLock. Add takes that lock again on the same thread, and Monitor is re-entrant, so the nested call does not block. A test should queue one file, requeue it, and expect a single entry with the same path, a different GUID and type "上传PDF".

Close(guid) aborts the matching thread and nulls uploadTh, but the OssUploadInfo entry stays in uploadThList. A second Close for the same GUID dereferences null. CloseAll always calls Abort on every entry, so it hits the same null after any single Close. Both loops also walk uploadThList without holding a lock. I guard both on a non-null thread and wrap both loops in listFileLock. I considered removing the entry inside Close instead, but other code may still rely on the entry staying there with a null thread. Guarding the null is the smaller and more predictable change. CloseAll still clears the list afterwards.

The history branch of Close checks UploadthirdParameter.ThirdPageValue and inserts that page's sendTaskNo, sendSchoolID and sendSubjectID. In history mode it should use HistorythirdParameter. A test can switch NMode to history, set HistorythirdParameter with a recognisable task number, add a file and close it. It should then expect the queue to be empty and the SQLite row for that GUID to read "重新上传" with that task number. The test must restore NMode afterwards.

There are smaller problems too. The code that starts Thread_UploadWindowsServer passes listFileInfo[i], but the loop index probably belongs to fileListTemp, so it can hand over the wrong entry or run past the end. I pass fileListTemp[i]. In two places the FirstOrDefault lookup by GUID runs outside the lock while the removal runs inside it. I move the lookup inside the lock so the entry cannot change between finding it and removing it. The post_ocrServer URL contains "judgeright = 0&length =0" with spaces, which the server would probably read as different parameter names, so I remove the spaces.

The uploader thread itself needs matching work elsewhere: it should stop retrying once closed, abort a partial request, and fail cleanly when the file cannot be opened. The tests take the queue lock so that the scheduler starts nothing while they run, and they always end with CloseAll to leave the singleton empty.